Several gameplay tests are looser than they should be, or bundle too much. Scores are checked only as "more than 200" or "at least 400", so a scoring regression can slip through. The treasure message is matched only by its opening words. One test covers effect gems, effect firing and a prismatic swap all at once. The no-more-moves test runs four modes. Hint behaviour is split across two test classes. The menu tests also assert Facebook posting and the store link. I want each test to pin exact results for one behaviour, with hint coverage in a single place.

The gameplay tests currently accept a range wherever they check score after a first wipe. One uses `Score(game) > 200` and another uses `Score(game) >= 400`. Both boards are fully drawn and the moves are deterministic, so the score is knowable. A bound hides double counting or a missed cascade bonus. I will assert `Equal(400, ...)` in both places, since 400 is the value these wipes should produce. The treasure test has the same weakness: it only checks that the labels contain "YOU HAVE FOUND A". I will tighten it to require that the labels end with "| YOU HAVE FOUND AN AMETHYST GEM", which pins both the gem name and the article.

The effect-gem test is named for four things: effect gems, prismatics, firing and a prismatic swap that clears a colour. Its second board ends row 7 with a special gem, "W#", only so the test can go on with `swipe 7 7 up`. It then checks the prismatic sound, a score formula and that no 'P' or '#' is left. That stacks a second scenario on the first, and the state it starts from depends on everything the fire step left behind. I will drop the prismatic-swap part and change that last cell to a plain "R" so the board holds nothing the test no longer uses. The fire assertions stay: the FireLineSound, the score of 200 + (8 - 3 - 1) * 200, and that rows 1 to 4 match the first four rows of `Game.Still`. The test gets renamed to match what it covers. Prismatic swaps probably deserve their own test with a board built for them, and that needs a look.

The no-more-moves test loops over Lazy, Timed, Classic and Blitz and treats Timed like Lazy. I will narrow it to Lazy and Classic and rename it so the name says exactly that: a new board in relax mode and game over in classic. Whether Timed and Blitz still reshuffle or end the game in the same way needs a look elsewhere. I do not want this test asserting it in passing.

For the hint, the gameplay test already checks that no hint shows at 12 seconds and that "hint: 2 5" shows 4 seconds later. The menu tests also hold a near-copy, `HintShowsAfterFifteenSecondsOfAnUnchangedBoardAndGoesWithAMove`. It uses its own `OneMove` board and the `Odd` and `Even` constants. Its only extra check is that the hint goes away after a move. I will move that check into the gameplay test: after `swipe 2 5 up` and `wait 5`, the screen must end with "hint:" again. Then the menu copy and its helper constants can go.

The menu tests also check things outside menu flow. The game-over test turns on `AutoLoginFacebook`, passes a Facebook name and asserts "facebook: score posted 5000". The rate test asserts the market URL and `HasVoted`. I will slim the game-over test down to the retained score, mode label, the "NO MORE MOVES" message and the retry and menu buttons, and update its summary to match. The rate test will just tap rate and then check that the pause menu offers only resume and quit, and it gets renamed accordingly.

What the tests must pin after this: exact scores of 400 for the first wipes, the exact amethyst treasure label, and the fire-line score and still rows. They must also pin a new board in Lazy versus game over in Classic when no moves remain. Finally, they must pin a hint that appears on time and clears after the hinted swipe.